The server manager cannot tell which server each connection is actually using. When a client connects or drops, nothing records its state or address per server type, so other parts of the client cannot look up the current server, check whether a given type is connected, or react to connection changes. There is also no way to probe for the fastest server in the background, respecting the user's "select optimal server" setting, and announce a switch. A shared, initially empty holder for the outward-facing futures front-server interface is also needed.

The class is declared partial here. Apart from its member documentation, this file holds only the routine that switches to the optimal server. Nothing in it keeps a per-server record, so there is no place to write a client's connection state or the IP and port it reached. Code that needs to know "are we connected to the stock market server, and where" has nothing to query. The doc comment near the top already says entries are fixed when the type is first used and that FrontServer is always present. That promises a registry the file never provides.

I'll keep one static dictionary keyed by ServerType, with one small config object per type. The object holds the type, the client, the connected flag, the current ServerInfo, an OptimalServer slot, and two display and warning flags that default to true. I'll update it in place and not replace it, so anyone holding a reference sees the new state. Connection code calls a single notification method with the client, the connected flag, the IP and the port. That method finds the config for client.ServerType, writes the fields, and only then raises a connection-changed event. Handlers therefore already see the new state and address. I prefer this to having each connection class keep its own state, because a single registry is the only way to answer "which server is in use" across types.

Unregistered types return quietly from the notification and raise no event. The lookups return null for them, so callers have to null-check. A null client throws inside the try and is only logged. The address write goes through config.ServerInfo, so a config registered without a ServerInfo would throw on every notification and be swallowed. I need to make sure registration populates it. Everything here logs through GlobalFunctions.logException rather than throwing, which matches the rest of the class.

For optimal-server selection I'll return early when GlobalValues.ParameterConfig.Common.SelectOptimalServer is off. Otherwise I queue one ThreadPool work item that walks the dictionary and calls TestNetSpeed.SelectOptimalServerBaseCurrent for each type, one after another. A null result means there is nothing to choose or the current server is already fastest. That case is only logged with logOperation. A non-null result raises the server-switch event. The surrounding try covers only queuing, not the work itself, so an exception inside the loop is not caught by it. Handlers run on a pool thread, so Windows Forms subscribers must marshal back to the UI thread. I'll say so where the event is raised.

Dropping partial means every ServerManager member has to live in this one declaration. I need to check where the dictionary is populated. The registration that adds FrontServer, FrontServerSimulation and the stock, futures and message configs has to sit with this class, and any other partial pieces need to be folded in or removed. The futures front-server holder is a static field that starts null, so anything that reads it must check before use.

Tests should pin four things. A notification for a registered type updates client, flag, IP and port before the event fires, and the event carries the right type and flag. An unregistered type leaves everything untouched and fires nothing. Both lookups return null for unknown types. With the setting off, selection never queues work. With it on, only non-null probe results raise a switch.